The Editing code no longer compiles against the updated shared script and control libraries. `Draw` is now a static class rather than a namespace. `Scripts.Execute` hands back its result dictionary through an output parameter instead of a by-reference one. `SuperposicionesVTO.Initialize` now takes a second argument. This file needs to build again, and the cut-point calculation and the superposition popup must behave exactly as they do now.

The file fails to build for four reasons. It imports `Draw` as a namespace, but `Draw` is now a type, so a static import is the way to keep its members usable without qualification. It calls `Scripts.Execute(..., ref d)` for the "NPuntoCorte(E1,R1,NCorte,IsReversed)" script, and the signature now uses `out`. Switching to `out` means the callee assigns `d`. The following cast of `d["ResultPoint"]` to `PuntoBoo` still throws on a missing key or a different type. That is acceptable, because it is the current contract. I also need the newer controls namespace for types this file refers to. That is probably the custom controls library the other Editing files are now importing too.

For the popup, `ctrl.Initialize(Studiable as Treatment)` must gain a second argument. I'll pass `null`, which I expect is the neutral choice, but I still need to check what that parameter means so the popup opens with its present behaviour. `Studiable as Treatment` may itself be null, and that case is untouched. `PreventDispose` is still set to true before opening, and the close callback keeps its rule: a non-null argument switches to the SuperposicionSTO panel, and null only closes. Sibling files need the same `out` and static-import edits. A test should check that ResultPoint still comes back as a `PuntoBoo`, and that opening and closing the superposition popup works as before.